The registry helpers leave key handles open: walking or creating a nested path keeps every intermediate key open, and reading a value opens the section key twice and never closes it. Handles should be released once used so long-running processes stop leaking them.

In the path-walking loop, regkey is reassigned at each level from index 1 onward, either through OpenSubKey or CreateSubKey. The key it pointed to before that step is simply dropped and never closed, so every level below the root leaks a handle. In the read routine, the condition just above the else branch already opens the section into regKey. The else branch then calls baseReg.OpenSubKey(Section, true) again, which overwrites and leaks that first handle. After the read, regKey is never closed on either the success path or the exception path.

My fix is to hold the previous key in a local at the top of each loop pass and close it once the walk has moved on. I skip this when i is 1, because at that point the key is the root the caller started from, and closing it there is probably wrong. In the else branch I keep the key the condition already opened and reopen only if regKey is still null. A finally block then closes regKey whenever it is non-null, which also covers the case where the read throws and is logged. A test should check that nested paths are still created and opened correctly, and that repeated reads return the same values.